The hot-key code carries misspelled, hard-to-read public names. The HotKey class exposes a window-handle property spelled "recieveHandle", and the settings repository's method that registers the saved hot-keys is called "regishotkey". Both names should be spelled correctly and clearly. The setup code in the main window and the doc comments that mention them should use the same names, and hot-key behaviour should stay exactly as it is.

Today HotKey holds the target window handle in a public auto-property named recieveHandle. When a key is saved, the code skips registration if the command is unknown or the handle is IntPtr.Zero. Otherwise it unregisters and re-registers id 1000 + index against that handle. The class summary repeats the misspelling. In the main window's Loaded setup, the handle from WindowInteropHelper is assigned to that property. The code then calls SettingsRepository.sharedInstance.regishotkey(), and the comment above that setup refers to "regishotkey". I'll rename the property to receiveHandle and the method to registerHotkeys. This is a rename only: no logic, ids or ordering change.

Every reference has to move together or the build breaks. That covers the property declaration, its three uses in the registration path, the summary text, the assignment in the main window, the method declaration, its call site and the setup comment. registerHotkeys is virtual, so any subclass that overrides regishotkey would no longer find a method to override and would fail to compile. I still need to search the project for overrides, for other callers of either name, and for anything that binds to the property by name through reflection or serialization. No test needs new behaviour pinned down. A build that succeeds, plus a check that a saved hot-key still triggers its command, is enough.